When the sign-in service reports that multi-factor authentication is still pending, or that a one-time code is wrong, the app cannot tell these apart from an unknown login name or a bad password. Users therefore get a plain failure instead of being sent to the code prompt or told their code was wrong. Login and MFA code verification should report these two outcomes distinctly. Wrong passwords should still fail as they do now.

In MobileLogonResultType, IncompleteMFA and InvalidOTP are declared as 1 and 2, the same values as InvalidLoginName and InvalidPassword. The enum's own comment says a received 1 or 2 cannot be told apart, and a switch cannot have a case for both names of one value. So the mapping into LoginResult has no case for either MFA outcome. A pending-MFA or bad-OTP response lands on whatever the login-name or password case produces. I could guess the meaning from context, for example by reading 2 as InvalidOTP only inside VerifyMfaCode, but that keeps the ambiguity and spreads it. Instead I'll give the two members their own values, 8 and 9, drop the comment, and add IncompleteMFA and InvalidOTP cases to the mapping switch. That is only right if the service actually sends those numbers for these outcomes, so I still need to confirm 8 and 9 against the service contract and make sure nothing else already uses them.

For the test, I don't want a hand-written fake of all of IEndpoint. I'll use a DispatchProxy whose Invoke returns a LoginResponse carrying a chosen result, and hand it to EndpointClient. The test should pin three things. Login with IncompleteMFA gives LoginResult.IncompleteMFA. VerifyMfaCode with InvalidOTP gives LoginResult.InvalidOTP. InvalidPassword still comes back as LoginResult.Failed, so the old mapping isn't disturbed.